The test for the public (non-private) export only checks that the user name and private key stay out of the XML. It never checks that the exported XML can be read back. A public export should import cleanly and keep the settings it is meant to carry, and a test should guarantee that.

Right now PublicExportHasNoUserNameOrPrivateKey calls ToXml(false) on the object from Make() and asserts only absences: no "bob@x", no "PrivateKey", no "&lt;D&gt;". A broken or empty export would still pass. The crypto helper's public branch is also going away, so for public exports it writes nothing. That makes it more important to know the reader still handles what the writer produces. I'll keep the original object as `a`, export it, and load the XML into a fresh ExportSettings through FromXml.

The test should pin down that Name, Level and Kind come back equal, compared together as a tuple. It should also check that Secret and Token match the original, whatever values Make gives them, and that Title is null after import. Title is probably not carried in a public export, or not set by Make, so I'll confirm which before relying on that assertion. The absence checks stay as they are, so the test covers both what is left out and what comes back.